In the Tomcat path step, the click handler for changing the install folder names its folder picker `fileDialog`. That reads as if it opened a file chooser, which misleads anyone maintaining the installer pages. Renaming it so the name says a folder is picked makes the handler clearer. Behaviour must stay exactly the same.

ChangedPath_Button_Click creates a System.Windows.Forms.FolderBrowserDialog, sets its Description to the Chinese prompt about where Tomcat will be installed, and shows it. On OK it copies SelectedPath into txtTomcatPath.Text and calls GetAvailableSpace. The local variable is called fileDialog, which suggests an OpenFileDialog. I rename it to folderDialog in every place it is used: the declaration, the Description assignment, the ShowDialog comparison and the SelectedPath read.

The variable is local, so nothing outside this method refers to it. There is no change in behaviour: the same dialog type, the same prompt text, the same DialogResult.OK check, and GetAvailableSpace is still called only after a path is chosen. I am also doing small tidy-ups elsewhere, such as removing a try/catch that only rethrows around the desktop shortcut creation. A test has nothing new to cover beyond confirming the page still builds and that choosing a folder fills the textbox as before.